When a traverse setting was saved before any level was chosen, the stored level is None. Reading it back for a Traverse survey leaves the survey level as None instead of the default traverse level. It should read as a usable default level.

The loading code reads LevelTraverse from the registry and copies it into a local, levelTraverse. It applies CheckJPClassAndSetLevel to that local for the JP grade limit, and only then replaces a stored None in LevelTraverse with DefaultValue.LevelTraverse. The comment says the switch below hands the adjusted local to LevelSurvey for a Traverse survey. So the local was taken while the value was still None, and the later fallback only fixes the property. The grade check receives None, and LevelSurvey probably ends up None too.

I'll move the None fallback ahead of the copy and the grade check, so the check always sees a real level. Patching the local separately afterwards would skip the grade limit. The test writes a Class1 setup with survey type Traverse, reads the level survey, and expects Class2. It then calls Initalize so other tests start clean. Other levels such as LevelBrder have their own None checks, which I'll leave alone.